Import tests need to click Import in the balance dialog and get through every message box it raises, one after another. The test helpers today can only answer a single box. The tests should answer each box in turn and check the captions in the order the boxes appear.

The test UI helper has Press, which clicks the button of a message box that gives a chosen result and returns the box's caption. It also has a helper that clears shown.Owner when it finishes. Neither covers an action that blocks inside PerformClick while several boxes open in sequence. The import probably confirms, then reports its outcome, so I need to queue the answers before the click. The boxes are modal, so the test code cannot reach them after the click. A WinForms Timer still ticks inside the modal loop on the UI thread, though, so I poll Application.OpenForms every 50 ms. I look for a visible form whose type name is "MessageBoxForm".

On each tick I skip the box I just answered, in case it is still closing, and store each new box's caption at the matching answer index. If fewer boxes appear than there are answers, the unused caption slots stay null. If more appear, the extra ones go unanswered and the click probably hangs. Once the action returns, I stop the timer and clear Owner on every collected box that is not yet disposed, as the other helper does. The import tests should pin the captions in order, including the box that lists the bad row.